The quality-diversity niche grid sorts creatures into velocity bands using the behaviour tracker's net forward velocity divided by the configured maximum speed. In practice that value probably crowds most creatures into the lowest bands, so the velocity axis gives little separation. The velocity axis should instead follow the same 0–100 displacement measure the fitness evaluator produces for the epoch, so niches reflect real travel.

Right now `QDNicheGrid` keeps `_maxVelocity` from `SimulationConfig.MaxVelocity` and computes v as `Behavior.NetForwardVelocity / _maxVelocity`, clamped to [0,1], then bands it into `_velocityBins`. Normalising against a configured ceiling means the axis depends on a speed limit the creatures probably seldom reach, and it uses a separate raw measurement from the one fitness scoring uses. The fitness evaluator already writes `Competency.DisplacementScore`, a 0–100 value covering net displacement and its rate over the epoch. Dividing that by 100 and clamping gives v on the same scale fitness sees, and the config field stops being needed here, so I drop `_maxVelocity` and its assignment. Keeping the max-velocity path with a retuned denominator would still leave two different notions of speed.

This relies on ordering: the evaluator has to set `DisplacementScore` before the grid places the creature. I should confirm that call order in the evolution loop, since a stale or zero score would put everything in V0. The clamp still covers out-of-range scores, and `Math.Min` keeps a score of exactly 100 in the top band. A test should check that scores 0, 50 and 100 land in the expected V bands and that a score above 100 stays in the top band.